When a fill would push the ground volume past its maximum, the container is topped up by the wrong amount: the overflow is added rather than the remaining space. This leaves it under- or over-filled and credits the wrong gold. It should fill exactly to capacity, with gold scaled to match.

In the overflow branch, where GroundVolume plus addVolume exceeds MaxGroundVolume while GroundVolume is still below it, the code computes the excess, GroundVolume + addVolume − MaxGroundVolume, and passes that to Fill. It also uses that excess, divided by addVolume, to scale addGold. That is the part that doesn't fit, not the part that does. Filling by it can leave the container short of full. It can also push it past the maximum when the excess is larger than the remaining room. The gold share is the complement of what it should be. The fix is to use the remaining capacity, MaxGroundVolume − GroundVolume, for both the Fill amount and the delta ratio. Then the volume lands exactly on the max, and the gold matches the fraction of material actually accepted.

The guard condition keeps its shape, now comparing remaining capacity to MaxGroundVolume. Inside this branch that is true whenever GroundVolume is not negative, but it is harmless. addVolume is positive here, so the division is fine. The hint about the place being full still shows. A test should start near capacity, add more than fits, and check that the volume ends at MaxGroundVolume and the gold added equals addGold times remaining over addVolume.